Two crawl rules give wrong results. First, with a page limit set, such as the single-page preset where both level and page limit are 1, the frames of the start page get skipped and the saved copy is missing them. Second, links whose last segment carries an unknown extension, like "/users/john.doe", are not treated as pages. They should be followed as pages and saved under their content's extension (john.doe.html).

Today the limit check in the decision method skips any link once pagesScanned reaches _project.PageLimit. A frame's page is really part of the page that shows it, so counting it against the limit loses frames as soon as the limit is hit. The link model probably gets a flag marking frame pages, and the page-limit check has to ignore links that carry it. The level check stays as it is. I still need to confirm that the spider sets the flag for iframes and frames.

IsPageLink now only accepts extensions in _pageExtensions, plus feed extensions when RSS parsing is on. Anything else looks like a resource, so "john.doe" is never treated as a page. Listing more extensions can't cover arbitrary dotted names. Instead I treat an extension as a page's when it is known as one, or when MimeHelper maps it to its DefaultMimeType, meaning the type is unknown. I'll expose this as a public static method, because the file-name allocator also needs it to swap such an extension for the content's. Otherwise "john.doe" would be saved without .html, and "pic.php" with a PNG body would not get .png.

Tests should check that john.doe.html and pic_id=3.png are saved, and that the single-page preset still saves frame.html.